The prop spawner in produceProps builds a fresh "no rotation" quaternion from zero Euler angles each time it places a speed-up strip, slow-down strip, obstacle, or barrier. This is noisy and does pointless per-spawn conversion work. It also hides the intent that these props spawn unrotated. I want every one of these spawn sites to express "no rotation" directly and uniformly. Positions, lanes, prefab choices and resulting orientations must stay exactly as they are. This is a small cleanup to make the spawning code easier to read and to keep it consistent.

The spawning switch in produceProps calls Instantiate at several points. It places speedUpPrefabs and slowDownPrefabs on a random lane at player.position.z + 80+356+50. It places obstaclePrefabs[0] at x = -5 or obstaclePrefabs[1] at x = 5, storing the result in target. It places twoBarrierPrefabs at roadTWOCount or at x = 0, z offset 80. Each of these calls passes Quaternion.Euler(0, 0, 0) as the rotation. That is just the identity rotation, computed through an Euler conversion on every call.

My fix is to replace each of those arguments with Quaternion.identity. It is the constant Unity provides for exactly this purpose, it says "unrotated" at a glance, and it skips the conversion. I considered caching a static readonly quaternion field, but it would duplicate what the engine already exposes. Dropping the rotation argument altogether is not an option either, because the Instantiate overloads that take a position also require a rotation. So the minimal, intention-revealing edit is to swap in Quaternion.identity at every call site in this switch.

Behaviour must not drift. Euler(0,0,0) and identity describe the same orientation, so spawned props face the same way as before. The positions stay untouched: roadNumber * 5 - 10 for lanes, fixed ±5 and 0 x values, and the y of 0.1f or 0. The prefab indexing is unchanged, including twoBarrierPrefabs[roadTHREENumber] with Random.Range(0,3), which still needs at least three entries. The side effects are also unchanged: setting produceAICar.getInstance().specailLocation, calling UIHUD._UIHUD.showBarAlert, setting isObstacle, and assigning target. Nothing else in the file has to change. Other files might use the same Euler pattern, but that is a separate cleanup I'd check for rather than assume.

No automated test can see a difference here, because the spawned transforms end up identical. If I wanted to pin it down, a play-mode test could force each case branch and assert that the instantiated object's rotation equals Quaternion.identity and that its position matches the lane formula. A quick manual play-through should show speed-up strips, slow-down strips, obstacles and the U-shaped barriers oriented exactly as before.